When a book page is hidden while a new page is being shown, the hide step can end up working on a different set of page items than the one it started with. The count, the items it hides, and the items it later destroys should all come from the same set, so the old page is fully cleaned up and the new page's items are left alone.

HideBookPage already captures `_hidePageItems` into the local `t_hideItems`, and the callback comment says hide callbacks should destroy the items of this hide even if a show has since replaced them. The method still reads the field for `count`, for the loop bound and for indexing the items it calls `Hide` on. If `_hidePageItems` is reassigned while this runs, for example by a show triggered from a `Hide` callback that fires synchronously, the loop can mix the two lists. The finish counter could then be compared against a count that does not match the widgets hidden, or the wrong widgets could be hidden. I'll use `t_hideItems` consistently for the count, the bound and the indexing, so the whole operation is tied to one list.

AfterPageHide wraps everything in a `hideItems != null` check. Its caller probably always passes the captured list, and that list cannot be null there, because `t_hideItems.Count` would already have thrown. So I'll drop the guard and keep the backward destroy loop, the Unity-aware `gameObject` null check, and the `Clear` at the end. A test should reassign `_hidePageItems` between the start of a hide and its callbacks. It should then check that only the original widgets are destroyed, and that the original list is cleared only after all of its items report finished.